The physics check module still builds its test maps and scenes with old names for cell shapes and gameplay item kinds, such as Full, StairN, Key, Crate, Control and Pressure. The engine's enums now use a different, shared vocabulary, and the neighbouring platform, trigger and binding checks are being moved over to it. Until the physics checks are updated as well, the check project probably won't build, and the pushing, shooting, door, stair and save checks stop guarding the physics behaviour. These checks should use the current names and keep testing the same scenarios as before.

Right now the physics checks build an 8x8 map. Layer 0 is solid, and layers 1 and 2 fill only the border, using CellPrimitiveType.Full. The scene factory adds the key as entity 1 through GameplayAuthoring.CreateItem with GameplayItemKind.Key. The individual checks then add crates with GameplayItemKind.Crate, a fixed body with GameplayItemKind.Control, and a stair cell with CellPrimitiveType.StairN at four rotations. The save round-trip check adds a crate, a Pressure item and a Control item to a real project level and then builds a package. None of this logic is wrong. The names are the problem, because the cell and item enums have moved to a consolidated set. The platform, trigger and binding check modules are switching to that set as well: Cube, PlayerSpawn, PhysicsCrate, SolidBlock and Blocked. So these old members are probably gone, and this module would stop compiling.

The fix is to rename each value to the member that means the same thing, and to leave the scenarios alone. Full becomes Cube, which is the solid block the floor and border comment describes. StairN becomes Stair. The rotation already goes in the Rotation property on the cell, so a primitive that carries a direction in its name adds nothing once rotation handles it. Key becomes KeyPickup. Crate becomes PhysicsCrate, which matches what the platform and binding checks now use for a pushable body. Control becomes SolidBlock, which is what TestPushingAndFixedBodies needs: something the crate cannot push through.

One mapping needs more care. In the save check, Pressure could become PressurePlate, which the trigger checks still use, or Checkpoint. I'm going with Checkpoint. As far as I can tell, that check only needs a third, distinct item kind to survive the build and the package load. PressurePlate would bring a TriggerVolumeComponent that expects a door id, and nothing in the save scene is there to satisfy it. I still need to look at how the save check reads these entities back, to confirm it doesn't depend on anything specific to a plate. If it does, PressurePlate with a door is the better choice.

I'm deliberately not touching the geometry, the entity ids or the RigidBodyComponent overrides. The crate's 2.0 height for the line-of-fire test stays. So do the 0.25 by 0.25 by 0.5 stair crate, with its 0.36 offset against the rotated direction and its drop from layer 2, and the numbering comment that says each check starts its own entities at 2. Keeping all of those fixed means any change in what the checks observe comes from the renamed kinds, not from a changed scenario.

The stair is the edge case most at risk. If StairN meant "rises toward north at rotation 0" and Stair at rotation 0 rises a different way, the crate's start position would sit on the wrong side and the climb check would fail at some rotations. I'll check which direction Stair faces by default before I rely on the rename. In the same way, KeyPickup, PhysicsCrate and SolidBlock need to give the bodies and flags the old kinds did. Otherwise ValidateActors and the push and door assertions will notice the difference.

For verification, the existing checks are enough, as long as they keep doing their job. The check project should build. All four stair rotations should still carry the crate up. The crate should still stop at the solid block and stand in the line of fire. The door should still interact with the crate. The saved level should still come back from the packaged VFS with its three added entities intact.